Calendar sync to MilaNix misbehaves. When an event body contains a semicolon, the field-list string it is sent in gets split at that point and the body is cut off. Failed event saves report success. Attachment temp files pile up after an existing event is updated. All three need fixing so saves are reliable and leave no files behind.

The event save path builds a semicolon-delimited field string. The two body-escaping blocks double single quotes and blank out ampersands, but they leave semicolons alone. A semicolon in the body therefore splits the field list and truncates or corrupts the body. I'll turn semicolons into commas there, the same way the contact code does for description, email and address. Quoting would need parser support I can't count on, so I'm not using it.

The outer catch of the save method returns true, so an exception looks like success to the caller. It should return false. I should check that callers treat false as failure and don't loop on it.

In the update branch, the attachment files listed in attachmentFullNames are never deleted after UpdateEvent. I'll delete them there. A File.Delete that throws would now make the save report failure, which is probably acceptable.

Tests should cover a body with ';' arriving intact (with commas), a forced exception returning false, and the temp files being gone after an update.